The challenge-mode countdown shows seconds without padding, so a minute reads "1:0" and nine seconds left reads "0:9". That looks broken to players. The timer should always show two-digit seconds, as in "1:00", "0:05" and "0:00", in both the challenge screen and the menu replay flow.

In ControllerScript, ConvertTime builds the label from plain int.ToString calls. Below 60 it returns "0:" plus the raw number. Otherwise it returns minutes, a colon, and time % 60. Any seconds value under ten therefore comes out as one digit: 60 gives "1:0", 0 gives "0:0", and 5 gives "0:5". Formatting the seconds with the "00" custom format in both branches fixes it. I'm keeping the two-branch structure and leaving the minutes unpadded, because the design wants "m:ss" and not "mm:ss". The doc comment should say "m:ss" and give 65 → "1:05" as an example.

Padding also changes what the existing tests expect. ChallengeTests asserts "time: 1:0" at the start, "1:0" after waiting 1.9 seconds, and "time: 0:0" when the game ends. MenuTests asserts "time: 1:0  score: 0" after replay. These become "1:00", "0:00" and "1:00  score: 0". The "0:59" checks stay the same. Together the tests pin down the padded zero at both the full-minute and the expired boundaries.